The tests in LogTests have names but nothing explains what each one exercises or which part of the application it drives. Someone reading a failing test has to reverse-engineer the path: which timer or worker is involved, which window and button, which table gets touched. Each test should carry a short plain-language summary of the user-visible behaviour it checks and the components it goes through. This way the suite reads as documentation of how logging, log queries, replay and log-table management are meant to work. Test behaviour itself should not change.

LogTests is an xUnit class of Fact methods covering the log subsystem. The tests save a channel report into the Log table, open the event log file in the viewer, query a day and an object, and handle an empty range or a missing table. They also replay and step through logged positions, back up, prune and compact from the manager window, rename and delete tables, prune an empty range or a missing table, and run the scheduled backup and prune. The method names are descriptive, but they say what happens, not through which code path. A reader has to trace the whole flow by hand. For the first test, that flow is Timer2's receive path filling dtLog, then Timer1 handing the rows to the log worker.

What is missing is documentation, so I plan to add XML doc comments to each Fact and leave the test bodies alone. I prefer this over renaming the methods, which would make names unwieldy and break any references or filters by name. I also prefer it over inline comments scattered through the bodies. A summary block shows up in tooling and stays next to the attribute, where a reader looks first.

Each summary should name the real entry point and the observable result. For the query test that means LoadLog's Begin, Update reports for one day and one object, and the result in LogReplay. For the empty or missing case, I want to say that a missing Log table comes back as no records because LogQuery catches the database error. For the manager window I name its actions: Backup Now copying Log into Log_<date>, Execute deleting entries older than its days, Compact Now, and Save and Exit keeping the settings. In the pruning edge case, the missing-table path reports -1. The schedule test's setup has a daily backup a day overdue and pruning 12 hours overdue, and the worker backs up and then deletes entries older than MaxLogDays with no user action.

I have to be careful that every claim matches what the test actually asserts or sets up. For the replay, that is Truck 7 moving through positions and stopping at the last. For stepping, paused means staying put, and the buttons move one row or ten within bounds. For the table list, two tables are selected for deletion. Where I am less sure of an internal detail, such as whether Timer1 directly drops rows from dtLog, I should check the production code before writing it down. A wrong comment is worse than none.

There is one formatting hazard. In XML doc comments, a literal angle-bracket token like Log_<date> may be read as markup and produce a compiler warning about badly formed XML. I should check whether the project treats such warnings as errors. If it does, I would escape the brackets or reword the text.

No other files need to change. No new test is needed, because behaviour is unchanged. The check is that the project still builds without new doc-comment warnings and that the existing Facts still pass exactly as before.